The catalogue component details view model does not expose the entity's PtrId or VesselId, so screens cannot bind to them or edit them. Other detail view models are getting vessel identifiers as well. These two fields should be readable and editable through the view model, with change notification and dirty tracking.

Today the view model wrapping CatalogueComponentDetails has an empty Properties region. Anything that needs the PTR id or the vessel id has to reach into Entity directly, which skips RaisePropertyChanged and the dirty flag. Many sibling view models (slopchest sale, voyage charter, invoice address, joiner/leaver and others) are gaining a VesselId pass-through in the same pattern. For consistency I'm adding PtrId and VesselId here in that shape rather than using Set with backing fields. The values must live on the entity so they save with it.

Each getter returns default(string) when Entity is null. Each setter does nothing when Entity is null or when the value is unchanged, which avoids spurious dirty marking. Otherwise it writes the entity, raises the change and calls AddConditionalIsDirty. Tests should check that a null Entity is tolerated, that setting the same value neither raises a change nor marks the model dirty, and that setting a new value updates Entity and raises the change.